Across the UI setup methods that fill reusable slot lists, the loop counter is named `num`. That name says nothing about its role. It is the index of the next slot to reuse and, after the loop, the count passed on to hide the remaining slots. Rename it so the index-and-count convention reads clearly, with no change in behavior.

In SetUpObjectives the counter `num` starts at 0. For each logic returned by GetOrderModel().GetLogics(order), it picks the slot through GetOrCreate(objectivesSlots, num). The same index selects order.objectives, which is matched to the logics by position, and the post-increment moves it on for the next iteration. After the loop the value equals the number of slots filled. HideRest and layout.Rebuild both take it as the point from which slots are unused. Calling it `slotIndex` makes both uses obvious without adding a separate count variable. A second variable would duplicate state and could drift out of step with the index.

This is a pure rename. The read-then-increment order inside the SetUp call has to stay the same so each slot still pairs with the objective at its own position. The same pattern appears in the shrine, trade, ore, spring and deposit highlight code, so I rename it there too, along with any comments that mention `num`. Tests only need to confirm nothing changed: the same slots are shown and hidden, and each objective still pairs with its logic.